The protected field on TeamBase that stores a team's player side has the cryptic name `hj`. Anyone reading code that uses it, in the base class or in its subclasses, cannot tell what it holds. The field should get a clear, descriptive name, and no behaviour should change anywhere.

TeamBase keeps the team's side in a protected field, `hj`, which starts out as `EPlayerSide.ePlayerCount`. The constructor assigns the side to it. `GetPlayerSide` returns it, and `SetCenterFlag` passes it to `centerFlag.SetPlayerSide`. It is unclear why the field has that name. Subclasses read it directly rather than through `GetPlayerSide`. The legion code compares it with `ePlayerA` when showing fly numbers, checks it against `ePlayerB` in `HelpBuilding`, passes it to `SetPlayerSide` and to `BattleData.OnDead`, and another implementation wraps it in a private `playerSide` property. I am renaming it to `mPlayerSide`, which matches the `m` prefix style and says what it holds.

I could route every use through `GetPlayerSide()`, but that touches more code than a plain rename and changes how subclasses get at the value. Because the field is protected, every derived class that reads it has to be updated at the same time, or the build breaks. I still need to search the whole project for any other use of `hj`. No logic changes, so a test only needs to confirm that the code compiles and that `GetPlayerSide()` still returns the side passed to the constructor.